When a display, typically a TV, reports an interlaced mode first in its mode list, the grouping of progressive modes by resolution goes wrong: the first progressive mode is handled as if a group were already open. Interlaced modes should still be left out and should never start a group. Converting modes to and from the driver's format should also keep the interlaced/progressive setting correct in both directions.

The mode-enumeration loop lists only progressive modes and skips any entry whose bIsProgressive is CUI_INTERLACED. To decide whether a group is already open, it checks `0 != modeIndex`. That only works when the first entry is progressive. If entry 0 is interlaced and skipped, the first progressive mode arrives at index 1. The loop then compares it against a SortedMode that holds no mode info and treats the resolution as a change from a previous group. The real question is whether the current group has anything in it, so I'll test `SortedMode.ModeInfo.Count` and not the raw index. This keeps the grouping the same for lists that start with a progressive mode.

For the test, I'll reuse GetGraphicsModesGroupsTheProgressiveModesByResolution and insert a 1920x1080 30 Hz interlaced mode at the front of CUIDriverClass.SupportedModes. The grouping must stay as it was, with no group or entry coming from the interlaced mode. The optimal refresh rate the test expects becomes 30. I'll also pin down the scan-line conversion in both directions: CMode.AssignFromCOMMode on a progressive mode must leave BInterlaceFlag false, and CThreePipe_CMode.AssignToCOMMode with BInterlaceFlag set must produce CUI_INTERLACED. Those conversion methods probably need checking and fixing alongside this. The related null-argument guards in GetTotalConfig and GetLegacyGraphicsModes get their own tests elsewhere.